When the customer address lookup fails (error code other than OK), the area map is never positioned or faded in, so users see a blank, invisible map. A map with an unresolvable geocoded position does not fade in either. The map should fall back to the device location and always become visible.

Right now `GetCustomerAddress` calls back with an `errorCode`, and only the `ErrorCode.OK` branch does anything. Inside that branch there are paths that end in `MoveToMyLocation()`, but a non-OK result simply drops through, so the map stays wherever it was and never fades in. The existing comment even says so. Separately, in the location logic that calls `AreaMap.MoveToPos`, the `FadeTo(1, ...)` call sits inside the `position != null` check. So a null position leaves the map at its initial opacity, presumably zero.

I'll add an else branch on the error check that calls `MoveToMyLocation()`. That reuses the same fallback the OK path already uses rather than writing new recovery logic, and I'll update the comment to match. I'll also move the fade out of the null check so it runs whether or not a position was found. The catch block still skips the fade, and that probably needs a separate look. A test should check two things: a non-OK callback ends with the map moved to the device location and visible, and a null position still fades the map to 1.